Analyzed data gets lost when a send to the FapServer fails while the channel still reports itself alive: the packet is dropped instead of being kept. Also, once a dumped file fails to send, the forwarder keeps retrying it in a tight loop instead of moving on. Every failed packet should be kept for a later resend, and one failed file should not stall the pass.

Right now the forwarder loop first drains FileNameQueue. A file is dequeued and deleted only after a successful send. On failure nothing breaks out of the while loop, so the same head file is tried again right away, over and over, for as long as the queue is non-empty. After that drain it takes a packet from PacketQueue and sends it. It dumps the packet to a file only when SendMessage returns null and Messenger.Out.IsChannelAlive is false. So a failure on a channel that still looks alive silently drops the data.

I'll make a failed file send end the drain, leaving the head file queued for the next pass, and fix the comment to match. For packets, I'll dump on any null result, no matter what the channel state is. Checking channel liveness is unreliable, because it can flip after the failure, and losing data is worse than an extra dump file. One edge case is a null packetizer on the dump path, which the existing check still guards. Tests should pin down three things: a failed file send leaves the file queued and undeleted, the loop stops after one attempt, and a failed packet send with the channel alive still gets dumped.